When an attack technique's hit lands on an enemy, the damage taken is not checked against the damage the technique itself reports. A hit could apply a stale or different roll, such as the one made at cast time, and nothing would catch it. I want a regression test covering several attack techniques for two characters. It should confirm that the enemy loses exactly the Damage value the technique's script reports.

The test class already has theories built on helpers: Ready sets up a character with a technique, host.Run drives the game with console-like commands (click, wait, set, enter), and host.Object and host.Show read state back. I'm adding one theory with a row per attack technique. Shizukana gets Rock_Void and LightProbe, and Chujitsuna gets White_Slash and Styling_Wing. Each row names the animation script that holds Atk and Damage, and the hit object that actually touches the enemy. The names don't follow one pattern. For example, White_Slash uses Light_Slash_Animation_Script, and the hit is Damage_Technique_White_Slash_Script. So the test takes them as parameters and doesn't try to derive them.

The tricky part is telling a correct roll apart from a stale one. After the click and a 1.5 second wait, I raise the script's Atk to 10000. That way a roll made at hit time can't coincide with the value computed at cast. I set Enemy005Controller.Defense to 0 so the HP drop equals the raw damage. Then I record Cur_Hp, force the hit to enter Enemy_1, and compare the shown Damage with the HP lost. One thing still needs a look: a fixed 1.5 second wait has to be long enough for every technique's hit object to exist, and the enemy's HP has to be large enough not to clamp at zero.